After creating a new report card, the admin lands on the card format page, but it comes up with extra component rows already there instead of a clean form. A freshly created card should start with just one empty component row, so the admin defines its components from scratch without leftover or duplicated entries.

The card test posts to /Admin/CreateNewCard, checks that the browser ends up on /Admin/FormatCard, and then posts two components as ct[0] and ct[1]. It never looks at the format page it was sent to, so an extra row rendered there goes unnoticed. The view names its inputs by index (ct[0].Name, ct[0].TotalMarks and so on). A second rendered row would therefore put the text "ct[1]" into the page. I'll keep the HTML that the create post returns and assert it does not contain "ct[1]". That checks the row count without tying the test to exact markup. The existing redirect assertion stays as it is.

The cause is probably in how the format page builds its model, for example reusing components from an earlier card or seeding more than one blank row. That still needs a look in the controller and view. The tricky part is that the follow-up post still sends ct[1], so the server must keep binding rows the page did not render at first. The later headings and report steps must keep passing too.